The wave definitions for these enemy groups are meant to spawn Common cards, but the rarity is never actually written down. The arrays just hold whatever the enum's default value is. That hides the intent and breaks quietly if CardRarity's zero value is ever something other than Common. The enemies in these waves should be explicitly and reliably Common, at the evolution ranks already set for them.

Each CardsParameters in these two waves builds its Rarities with new Data.CardRarity[1]. That is a one-element array holding the enum's default (zero) value, not an explicit rarity. The first wave has GoldReward 0 and the second has GoldReward = gold. Between them they define three enemies each, with EvolutionRanks of {2, 2, 3} and {2, 3, 3}. The intent is probably Common enemies, but that only holds if Common is the zero member of CardRarity. I still need to check the enum's ordering. Even if it is zero today, reordering the enum or adding a member in front would silently change which rarity these enemies roll, and nothing would fail loudly.

I'll replace each sized array with an explicit initializer containing Data.CardRarity.Common. I'm choosing that over default(CardRarity) or a cast from 0 because both of those keep the hidden dependency on enum ordering. The EvolutionRanks and gold values stay exactly as they are. The same new T[1] pattern probably appears in other wave definitions elsewhere in the file or project, and those need a look for consistency. A test should generate these waves and assert two things: every enemy's rarity is Common, and the evolution ranks match the {2, 2, 3} and {2, 3, 3} layout.